The owner-name test in the test suite overwrites the real "Owner" value under ControlPanel\Owner in the current user's registry and then deletes it. This wipes the device owner's name on any machine that runs the tests. The test should put back whatever value was there before it ran.

Right now the test writes a Unicode byte array, "Max Muster\0\0ignored", as a binary "Owner" value and calls ConfigManagerClass.LoadConfigData. In its finally block it unconditionally calls DeleteValue("Owner"). So if the device or emulator already had an owner name, the test destroys it. After the finally block the test reloads the config and asserts that ownername is empty. That assertion only holds because the value was just deleted, so it checks cleanup rather than the parsing rule named in the test. On a machine where a real owner is restored, it would fail.

I will read the existing value with GetValue before writing. In finally, I write that value back as Binary if it existed, and otherwise delete the key value as before. Restoring as Binary assumes the original was stored that way. That is probably true for the owner blob, but it is worth a look. I am dropping the trailing reload and its empty-string assertion, because the test should pin down only the parsing up to the double zero and leave the registry as it found it.